In the summary report, the spread figures for each channel come out wrong when a channel is shown in units other than the stored ones and the conversion has an offset. Temperature is the obvious case. A spread is a difference between two readings, but today it is converted as if it were a single reading, so the offset gets added in. Spreads should be converted as differences, so that a 10 °C spread shows as 18 °F and not 50 °F. Min, max and mean must keep converting as absolute readings. Values with no unit info must still just be rounded.

Today the summary report fills Spread1 to Spread4 the same way as Min, Max and Mean. It reads the float column, looks up the channel's `chParams`, and calls `CReport.GetDisplayValue`. When `parameterUnits` is not null, that method passes the value through `UnitConversion`, rounds it and adds the units. `UnitConversion` has no idea whether the value is a reading or the gap between two readings, so it probably applies the full transform, offset included. That is right for Min, Max and Mean (Mean is read as a double and narrowed to float first). For a spread it is wrong whenever the transform has an offset: the offset cancels out in a difference and must not be added back.

The fix belongs in the shared display helper, not in the report. I could work out the spread from converted min and max at the call site, but the report already has the spread as its own column, and subtracting rounded strings is messy. I could also scale by hand in the report, but then the report would need to know each unit's factor, which `UnitConversion` already holds. So `GetDisplayValue` gets an optional boolean, off by default, that it passes on to `UnitConversion`. Every current caller keeps its behaviour without edits. `UnitConversion` itself must accept the flag and, when it is set, apply only the scale part. I still need to look at how it builds each transform, so that every unit with an offset handles the relative case and pure scale units give the same result either way.

At the call sites the new argument comes after `decimalPlaces`, so I have to pass 1 explicitly. That matches the current default, so rounding stays at one decimal place. Only the four spread assignments change: Spread1 at column 5, Spread2 at column 9, Spread3 at column 13 and Spread4 at column 17. The comment says another layout fills the channel 2 fields from columns 10 to 13, rounded to one place. That branch needs a look as well, so its spread is not left converting as an absolute value.

Edge cases: a DB null still gives the "NA" string, untouched. A null `chParams` takes the early return in `GetDisplayValue`, which only rounds, so the flag has no effect there. A spread of zero should stay zero after relative conversion, while today an offset unit would turn it into the offset. Negative spreads, if the data can hold them, should only be scaled.

Tests should pin down several things. A temperature channel shown in °F with a 10 °C spread must display 18.0 plus the units. Min, Max and Mean on the same channel must still get the offset. A spread of zero must display 0.0. A pure scale unit must give the same output with the flag on and off. With no unit info the output must be the plain rounded number. A further check should confirm that callers which leave out the new argument produce exactly the same strings as before.